New-mail notifications in the mail settings use a built-in blacklist when neither the defaults nor the account store one. Today it suppresses transactional, promotional, invitation and recipient-count classifications. It should instead suppress the category classifications (social, promotions, updates, forums), so that by default only personal mail raises a notification.

In ControlSettingsNotificationsMail, the static defaultNewMailClassificationBlacklist applies when no non-empty set is stored in the defaults or on the account. It currently lists Transactions, PrimaryPromotional, SecondaryPromotional, Invitations, OneToFewRecipients and OneToManyRecipients. The intended default is "only personal mail notifies", which maps cleanly onto the category classifications. I'm replacing the contents with Social, Promotions, Updates and Forums rather than adding the categories to the old list. Keeping both families would mix two classification schemes, and it would probably suppress too much personal mail that merely has many recipients.

I'm also adding a BaseCommonOperations alias to RenriVel.UI.Mail.BaseCommonOperations, probably to settle a name clash as related code moves. I still need to check that every MailClassification value I reference exists. Users with a stored non-empty blacklist must keep it untouched. A test should pin the fallback set to exactly these four values and confirm that a stored set still wins.